The player attribute handlers in the mass-changes window have meaningless names: the nested helper class and each per-attribute method carry short opaque identifiers. Nobody can tell which attribute a handler changes without reading its body, so wiring up or reviewing mass changes is error-prone. The staff tactical handlers for Attacking, Depth and Directness also pass the amount as a signed byte, which probably no longer matches the staff tactical attribute type used elsewhere. I want descriptive names that say what each handler applies, and the tactical amounts passed in the same type as the other tactical attributes.

The nested class in wnd_massChanges holds one handler per player attribute. Each handler reads the current value from PersonalityAttributes, PhysicalAttributes or HiddenAttributes and writes back the result of SetAttributeValue on the owning window. It passes min cast to sbyte, the step kind incType, and null as the fourth argument. The handlers behave correctly, but the class is called ox, the methods run from fad to fau, and the window reference is eyk. The only way to learn that fak touches LeftFoot or that fat touches InjuryProness is to open each body.

I plan to rename without touching behaviour. The class becomes a name that says it carries an attribute selection. Each method becomes Apply followed by the attribute it sets: ApplyProfessionalism, ApplySportsmanship, ApplyTemperament, the physical ones from ApplyAcceleration to ApplyStrength, and the hidden ones from ApplyConsistency to ApplyVersatility. The window field becomes window. For InjuryProness I use the spelled-out ApplyInjuryProneness. The model property keeps its current spelling, because renaming it belongs to the model and reaches further than this window. The bodies keep the sbyte cast, the null argument and the same target property, so each handler writes exactly what it writes today.

The existing comment above the first handler still holds after the rename. min is cast to sbyte in an unchecked context, so 200 arrives as -56 and only -128 to 127 arrives unchanged. Hidden attributes still take the same path as the visible ones, with no separate limit. I won't touch either point here. Those are questions for SetAttributeValue, not for a naming cleanup.

The staff part is different. fbl, fbm and fbn set TacticalAttributes.Attacking, Depth and Directness but cast min to sbyte. The parallel list of staff tactical actions elsewhere in the window, covering Flamboyancy through Width, is moving to a byte cast. That suggests the tactical attributes are byte-typed and SetAttributeValue is probably picked by overload on that type. I switch these three to a byte cast so they match. The edge case to keep in mind: a negative min no longer reaches these three handlers as a small negative number. Under a byte cast, -1 wraps to 255. A positive step above 127 now arrives intact instead of wrapping. I should check that the step amounts fed into the staff tactical handlers are never negative, or that SetAttributeValue's byte overload copes with that.

Other code has to follow the renames. Every place that builds delegates from ox's methods, the declaration of the window field inside the nested class, and wherever the field is assigned all need the new names. These probably live in other parts of the partial window class. The player and staff filter code is being aligned at the same time: it reads attributes through TechnicalAttributes and ChairmanAttributes, and the staff filter casts the numeric control Value to sbyte explicitly. The compile has to confirm that nothing still refers to fad through fau, eyk or ox.

A test should pin down the mapping that the old names hid. For each player handler, run it on a player with a known value and a fixed min and incType. Assert that only the named property changed and that it matches what SetAttributeValue returns for the same inputs. For the three staff tactical handlers, assert that a min of 15 sets Attacking, Depth or Directness to the same value the other tactical actions produce for that input. Add one case with a min above 127, to show it is no longer wrapped to a negative number.